When I edit an XML cell of a table's data view in the XML column editor and press OK, the document I edited is not put back into the grid's cell. My edit is lost, and the table's data save never sees it. After OK has checked the document and the window has closed, the edited document should go into the cell the editor was opened on, so it is saved with the rest of the table.

Today the cell double-click handler takes the cell's value from m_table, finds the screen location, and calls IBMDesFMPkg.Instance.ShowToolWindow with the column name, object and schema names, row and XSR objects. It throws away what that call returns, and nothing in the view listens for OK in the editor, so the document never comes back into the table. ShowToolWindow returns the ComplexToolWindow, and its dB2XSRControl1.btnOK is reachable. So I keep the window and hook a handler onto that button. The same window is probably reused across opens, so I remove the handler before adding it, and it fires only once. The window already keeps RowNumber and XMLColumn, so the handler reads the target cell from the window at click time instead of capturing e.Row and e.Col.

The handler runs after OK's own checking, so it gets the window through IBMDesFMPkg.XMLToolwindow. It does nothing if that window is missing, if m_table is null, or if the window's Table and Schema are not this view's m_objectName and m_schemaName, because another view may have opened the shared window. It also does nothing while the frame is still visible: OK keeps the window open when the document fails the schema check. Otherwise it writes SourceDocument into m_table.Rows[RowNumber - 1][XMLColumn] and calls checkButtons so that Save becomes enabled. A test should pin down that a valid OK updates the cell, and that a failed check or a different table leaves it as it was.